The COM wrapper classes in the CADViewLib interop layer are missing members their default interfaces declare. An image object has no `Converter`, `Width`, `Height`, `CADClassID`, `DrawMode`, `NullWidth` or `Extents` properties. An entity has no `CADHandle`, `Color` or `Box`. None of the classes raise their `Changed`, `Progress`, `OnDraw`, `OnExecute` and similar events. On the image class, the `stdole.Picture` members appear as public `get_Handle`/`get_hPal`/`set_hPal`/`get_Type` methods rather than as the picture's properties. Callers should reach all of these members directly on the class, with the same COM binding as before.

Right now the image class lists the `stdole.Picture` members as four loose public extern methods: `get_Handle`, `get_hPal`, `set_hPal` and `get_Type`. Each one is marked `SpecialName` and `InternalCall`. There is no property grouping them, so C# callers see odd accessor-named methods. The class also doesn't state that it implements the picture's `Handle`, `hPal` and `Type` properties. The doc comment above them says these members have no DispId and bind by vtable position, so their order must not change. That is the constraint I have to respect.

I plan to replace the four methods with explicit implementations of `stdole.Picture.Handle` (get), `stdole.Picture.hPal` (get and set) and `stdole.Picture.Type` (get). Each accessor keeps `InternalCall`. This keeps the same sequence of slots: Handle getter, hPal getter, hPal setter, Type getter. It also stops those accessors from appearing as public methods on the class. I could keep them as public virtual methods and just add properties next to them. But that would duplicate the accessors, and it could add entries that shift the vtable order the comment warns about. The explicit form states the contract exactly once. I leave the Width/Height block and `Render` after them in place, and I still need to check that those picture members stay in their current positions.

The rest of the work adds members the COM interfaces already define but the classes never surfaced. On the image class these are `Converter` (921), `Width` (922), `Height` (923), `CADClassID` (924), `DrawMode` (925, read/write), `NullWidth` (926, read/write) and `Extents` (927). It also gets the five `ICADImageEvents_*` events: `Changed`, `OnConnect`, `OnDisconnect`, `OnLayoutChange` and `Progress`. On the entity class after `Iterate` I add `CADHandle` (901), `Color` (902, read/write) and `Box` (903), plus the `OnDraw`, `OnBoxPointProc` and `OnIterate` events. On the action class that ends with `Update` I add `OnExecute` and `OnUpdate`. Everything goes at the end of each class, so it sits after the existing members and their order is not disturbed.

Marshalling details matter. `Converter`, `Extents` and `Box` return interfaces, so their getters need `MarshalAs(UnmanagedType.Interface)` on the return. `Color` is a `uint` carrying `ComAliasName("stdole.OLE_COLOR")` on the getter's return, and it has a setter. `CADHandle` is a 64-bit `long`. The new `Width`/`Height` are `double` properties bound by DispId. They need to stay distinct from the HIMETRIC picture Width/Height described in the existing comment, and I still need to confirm how those picture members are declared so the two don't collide.

The same classes are declared in other wrapper files, and those need matching additions with the same DispIds, types and events. Some of those copies also add members this file does not, such as `Count` (911) and `get_Entities` (912) on an entity container, and `get_Counts` (951) on the converter. I should check that each parallel declaration agrees so the variants don't drift apart. I also need to confirm that the event delegate types and `Rect3D`, `TxCADClassID` and `TxDXFDrawMode` exist with the names used.

A test should check the image type by reflection. It should have properties `Converter` through `Extents` carrying DispIds 921–927. `DrawMode` and `NullWidth` should be writable and the rest read-only. It should no longer have public `get_Handle`/`get_hPal`/`set_hPal`/`get_Type` methods, and it should still implement `stdole.Picture` with `Handle`, `hPal` and `Type` mapped. The test should check that the interface map for `stdole.Picture` still lists those accessors in their current order. It should also confirm that the entity properties carry DispIds 901–903, that `Color` has the OLE_COLOR alias, and that every listed event exists with the expected delegate type.